The world map and the fleet formation screens cannot be opened. When the world loads a map tile, lists fleets to send, or shows the dock's formation screen, it asks for prefabs under "Prefabs/World/WorldLandPrefab", "Prefabs/Dock/DockFormationlist" and "Prefabs/Dock/DockFormationInfo", and nothing answers those paths. The world's land data is also empty, so pirate bases never appear where the server side expects them. The map should draw its tiles with pirate bases in place, and the send-fleet list and formation screen should open and scroll properly.

Right now `Register()` hands `StandIn.RegisterPrefab` builders for the login screen, the cloud tween, the building time list, the city's building bodies and others. Nothing is registered for a world land tile or for either dock formation prefab. So `World.GetFreeLandObj`, `WorldArmSendFormationUI` and the dock all ask for paths that resolve to nothing. Separately, `WorldLandDataLoad.DWorldLandArray` never gets a layout, so the map has no land data to hand out. I add three path constants, register a builder for each, and add a public `WorldLandLayout()` that the setup code calls right after `Prefabs.Register()`.

For the tile, I build the hierarchy by hand rather than through `Build.Form`. World positions the root, but `WorldLandObj` and its renderer belong on a child plane named "Land". That plane carries hidden `BaseChild` and `DeepSeaChild`, each with its own `MeshRenderer`, plus a hidden `NamePlanObj`. A generic form would probably put the component on the root and miss the renderers, so hand-building keeps the parent/child split the map code probably relies on.

The formation row is also built by hand. Its fields nest in a particular way. `ACName`, `ACClass`, `ACIcon` and `NoAC` sit under `CV`. `BloodColor` sits under the `BoodSider` slider. The lock `Suo` hides with a label of its own. Speed, load and ship count each sit on a plate of their own. The root is on `Build.UILayer` and carries a `UIDragScrollView`, so dragging on a row drags the list and is not swallowed by the row. `DockFormationInfo` is different: its plain form is mostly right, so I start from `Build.Form` and fix only the carrier chooser. I add a `UIPanel` to `SV`, reparent `ACPartent` under `SV`, destroy whatever object the form made for `CenterOnChild`, and attach a fresh `UICenterOnChild` to the grid itself. NGUI's centring probably looks for a scroll view above the grid, so the grid has to live under the panel.

The layout marks pirate bases on every land point whose x + y is a multiple of 6. The array is `UnitWidth + 1` by `UnitHeight + 1`. For each y, x starts at `(6 - y % 6) % 6` and steps by 6 while `2 * x + (y & 1) <= UnitWidth`. That bound assumes `TransformLandToUnit` maps the land x to about `2x + (y & 1)`, which I still need to confirm so that no index runs past the array. Each entry gets its unit indices, and both `landType` and `waterType` are set to `ExlField_WorldLand.Stronghold`. I should check what readers expect in `waterType` for a base cell. Every other cell stays null, meaning open sea, and I need to check that the tile and land readers tolerate null entries.

Other files have to move with this. `ExlField_WorldLand.Stronghold` drops from 104 to 11, because `PirateMgr`, `PirateFindUI` and `MyMarchListMgr` read a pirate base's land as 11, and `WorldBuilding` type 11 draws it. `World.Start` calls `Game.PirateMgr.InitStrongHoldLevel()` so base levels exist before tiles are drawn. The GameServer side has to find bases on the same multiple-of-6 rule, or the map and the server will disagree about where bases are.

A test should check that each new path resolves to an object with its fields wired. For `DockFormationInfo` that means `CenterOnChild` sits on `ACPartent`, which is now a child of `SV`, and `SV` has a `UIPanel`. For the layout, a test should confirm every non-null entry lies on a point where x + y is a multiple of 6, has land type 11, and falls within the array bounds at both map edges and on odd rows.